Drawings built on the two-point chart drawing base class do not work. Coordinates assigned to them are lost: Y1 and Y2 always read 0, and X1 and X2 never change. Every drawing reports that it is hovered, locked, in drawing mode and hit by any mouse point. A new drawing cannot be placed with press, drag and release, and it never leaves drawing mode. Id and ObjectType come back null, and selection handles are not painted. Drawings need to keep their anchors and ids, copy from another drawing, respond to the mouse only near their geometry, and be drawable and selectable normally.

Right now almost every member of `ChartDrawing` is hollow. The X1/X2 setters throw the value away, and Y1/Y2 return 0 whatever was set. `IsDrawingMode`, `IsVisible` and `IsMouseHovered` are hard-wired to true. `IsLocked` and `IsNotEditable` also return true, so every edit path they guard is dead. `IsMouseNearLine`, `IsMouseNearSelectionPoint` and `ShouldDrawSelection` claim a hit for any point. `Id` and `ObjectType` return null, and `Sync` is empty. The constructors, `FinishDrawing`, `Leave` and `DrawSelection` are empty too, and `CreateSelectionBrush` returns null. The visible bugs all trace back to this one class. Any drawing derived from it swallows every mouse event and can never hold a position.

The accessors are the first job. They should read and write `_x1`, `_x2`, `_y1`, `_y2`, `_isDrawingMode`, `_isVisible` and `_id`, and the constructors should fill those fields. The parameterless constructor and the four-coordinate one leave drawing mode off. The `bool` overload takes the flag it is given. `_isVisible` gets no value in any constructor, so I still need to check whether its declaration gives it a sensible default. If not, every drawing would end up hidden. `ObjectType` can simply return `GetType()`. `Sync` should copy the four coordinates from a source that is a `ChartDrawing` and ignore anything else.

Hover and lock state need the chart, and the class has no reference to one. The class already implements `IChartObjectsNotifyReceiver`, so I'll keep a protected `Panel` and set it in `OnAdded` and clear it in `OnRemoved`. I prefer that to passing the panel into every property. `IsMouseHovered` then checks `Panel.master.MouseHoverObject == this`, and it has to survive a detached drawing with a null panel. A drawing counts as locked when the chart `IsInPublicMode`, and it is not editable while locked or still being drawn. `ChartDrawingOne` needs the same repair, with matching hover and Leave semantics.

For placing a drawing, `DrawingTest` returns false outside drawing mode. The first LeftDown sets both points to the date and price under the cursor, using `Geometry.GetDateByX` and `GetPriceByY`, and then captures the mouse on the chart. Move drags the second point. LeftUp sets the final point and calls `FinishDrawing`. Moves or a release before any press are ignored by checking `_isDrawingDone`. `FinishDrawing` turns off drawing mode, runs `AdjustDrawing`, calls `Leave`, clears `MouseCapturePanel` and raises `OnObjectDrawn`. `Leave` releases capture only if this drawing holds it, so it cannot steal another object's capture. It restores the cursor only when asked. This only works if the chart forwards mouse presses through `MouseAction`, which the chart's mouse handlers probably need to do.

For hit testing, `IsMouseNearLine` should defer to `Geometry.IsPointNearLine`. A selection point is only a hit when the drawing is selected and the cursor is within `AnchorPointSize / 2` of it. `ShouldDrawSelection` becomes true for the selected drawing or the hovered one. `DrawSelection` fills a 6-pixel square centred on each point with a brush in the pen's colour, falling back to black for a null pen. The brush is disposed after painting. The triangle test and the `Point[]` overload of `DrawSelection` still need a look to make sure they don't inherit the old always-true behaviour.

Tests should pin down the following:
- Values written to X1, X2, Y1, Y2 and Id read back unchanged.
- `ObjectType` equals the concrete type.
- `Sync` copies all four coordinates from another drawing and does nothing for a non-drawing source.
- A press, move and release sequence leaves X1/Y1 at the press point and X2/Y2 at the release point, turns drawing mode off, and clears the chart's capture.
- A point far from a line is not a hit.
- A selection point never hits on an unselected drawing.
- `IsMouseHovered` is false when the drawing is not attached to a panel.